Cogs earned while a sync is running are lost, because a successful currency update wipes the whole pending amount. A level whose upload fails can also be dropped from the pending data. Both should stay queued so players' progress isn't lost.

`Sync` sets `gameSave.cogsToAdd` (and `gemsToAdd`) to 0 when the add or subtract call succeeds. Any amount queued after the request was built, such as 5 cogs earned mid-sync, is wiped even though the server never saw it. The fix is to adjust the pending value by `request.Amount`: subtract it after an add, and add it back after a subtract, since that branch handles negative totals. The user-data upload fires `UpdateUserData` in batches and then checks `errorDuringUpdate` at once. The error callbacks have not run yet, so the level keys get treated as uploaded. I count outstanding requests and yield `WaitForEndOfFrame` until every callback has answered. I also exit `Sync` early if `isSyncing` is set, so reconnect-triggered syncs don't overlap; I still need to check that the flag is set and cleared properly.

The test runs offline, saves level 1-1, and adds 30 cogs. It then reconnects with a null session, adds 5 cogs after a few frames, and makes the backend unreachable. It should pin the balance at 830, `cogsToAdd` at 5, and `dataToUpdate` still holding "Level_1-1".